The private helpers in the CAD activity that start the point, line, arc and parcel selection tasks have names that do not say what they do. RefreshPointsAsync starts a topo-point pick, ResetPointsAsync starts a point selection, ShowResultsAsync and ShowSummaryAsync start line and arc selection, ClearPointsAsync starts a three-point arc pick, and RunMenuTaskAsync selects a parcel. The arc-pick task class is named for its geometry, not for what it does. Anyone reading the selection-mode dispatch is misled. Each helper and that task should be named for the action it performs, with no change in behaviour.

Each of these helpers except RunMenuTaskAsync first calls cadView.ResetLastPoints(), which the Portuguese comment describes as going back to the last points of the new geometry. Each then starts one AsyncTask. TopoPointPickTask, LoadTempPointsTask, PointSelectTask, LineSelectTask, the arc task, ThreePointArcTask and ParcelSelectTask are launched from helpers called RefreshPoints, RefreshPointsAlternate, ResetPoints, ShowResults, ShowSummary, ClearPoints and RunMenuTask. None of those names describe the task being started. "ResetPoints" is the worst, because every helper except RunMenuTaskAsync resets the points, while that one actually launches PointSelectTask. In the dispatch code that checks modeMatches and then sets selectionMode, a call to ShowSummaryAsync reads as a report, when it really starts an arc selection.

My plan is to name each helper after the task it launches. RefreshPointsAsync becomes PickTopoPointAsync and RefreshPointsAlternateAsync becomes PickTempPointsAsync. ResetPointsAsync becomes SelectPointAsync. ShowResultsAsync and ShowResultsWithLabelsAsync become SelectLineAsync and SelectLineWithLabelsAsync. ShowSummaryAsync becomes SelectArcAsync, ClearPointsAsync becomes PickArcPointsAsync, and RunMenuTaskAsync becomes SelectParcelAsync. I also want to rename ThreePointArcTask to ArcPointsPickTask, along with its constructor, so it sits in the same Pick/Select family as TopoPointPickTask. I could leave the task classes alone and only fix the helpers. I could also give the helpers generic names such as StartTask1. Neither helps the reader. Matching the verb used by the existing task classes keeps the dispatch code self-explanatory.

Nothing else about these methods changes. The bSameFolder and bRecursive parameters, the ResetLastPoints calls and the constructor arguments all stay as they are. That includes the extra translated labels passed by the labelled line variant, STRING_georeferencacao and STRING_definir_pt_canto_img. The comment on that variant names the plain overload, so I need to update it to say SelectLineAsync. Inside the parcel handler, the switch on nID minus ResourceIds.GetInt(135139) keeps its case 0 and case 1. Only the method that case 1 calls gets a new name.

Every call site must move with the rename. The selection-mode dispatch in the other partial file calls each of these helpers except RunMenuTaskAsync with this.Name(...). The class that defines ThreePointArcTask needs its declaration and constructor renamed. All of these are private, and the dispatch file and the task definitions seem to be part of the same activity class. So any missed reference should fail the build rather than fail quietly. I still need to search the project for any reflection, or for string references to the old names, before I trust the compiler alone.

Since this is only a rename, the test should show that behaviour is unchanged. For each selection mode that modeMatches recognises, the same task type should start with the same folder and recursion flags as before. selectionMode should end up with the same resource value, and the early return should still stop the later checks. For the labelled line mode, the task should still receive both extra labels. A clean compile, plus a manual pass through the point, temp point, line, arc, three-point arc and parcel selections, should cover it.